In the additional-tasks list adapter's `GetView`, the local holding the current `WOAdditionalTask` is named `am`. The name says nothing and reads like something copied from another adapter. It should read clearly as the task for that row, with no change in behaviour.

`GetView` takes the `WOAdditionalTask` at `position` from `AdditionalTasksData` and stores it in a local called `am`. It reuses `convertView` if there is one, finds the `txttasktitle` TextView, and sets its text from `am.TaskTitle` with `BufferType.Normal`. The code works. The only problem is the name: `am` suggests nothing related to a task, so anyone reading the adapter has to look at the type to know what it holds.

I'll rename the local to `task` and update its one use in the `SetText` call. Renaming is enough, so I won't add a view holder or change how views are inflated or reused. The variable is local to `GetView`, so nothing outside the method depends on its name. `task` is not a C# keyword, so it needs no escaping. Behaviour stays the same: the same title goes into the same TextView for each position. No new test is needed beyond a build and a quick check that rows still show their titles.